The client's import-file settings form no longer builds against the current shared optimization contracts. The encoding combo box refers to the ASCII member of ImportFileEncodingType by a name that no longer exists there. The form should compile again and still offer ASCII, UTF-8, Unicode and GB2312, each bound to the matching encoding value.

The designer code for ImportFileEncodingImageComboBoxEdit fills the combo with four ImageComboBoxItem entries. Each entry pairs a caption with a Fentavan.Optimization.ImportFileSettings.ImportFileEncodingType value and an image index from 0 to 3. The first entry uses ImportFileEncodingType.Ascii. The contracts library probably now spells that member ASCII, so this line breaks the build. Other client code is being aligned with the same library in the same way: the OptimizeState members change, and MaterialsGrain needs an explicit cast to BoardsGrainType. The UTF8, Unicode and UnicodeGb2312 references need no change.

The fix is to point the item at ImportFileEncodingType.ASCII. The "ASCII" caption and image index 0 stay as they are. I am editing the designer file directly rather than regenerating it, so the form layout is not disturbed. One thing still needs a look: if saved settings store the encoding by name and not by numeric value, existing records written as "Ascii" may not map back. A test should check that the project compiles, and that choosing ASCII in the combo stores ImportFileEncodingType.ASCII and shows it again when the form reloads.